The game controller scripts, the survival one in particular, are hard to read because of misspelled and cryptic local names. In the survival controller these include `hazardt`, `ovject`, `tempList`, `sP` and `sR`, plus needless parentheses around `totalDistance`. The same kind of names appear in the boss controller, including a misspelled `bossDestoyed` field and a `bossStatus` variable that actually holds the boss, and in the object pooling script. I want these names to say what the values are, so the spawning and pooling code is easier to follow and maintain. Gameplay must not change at all.

The survival controller works, but its names get in the way. In the spawn loop, `hazardt` holds a pooled hazard that is positioned, activated and then has its behaviours restarted. The method that spawns floating score text names its instantiated copy `ovject`. `CreateObjectPools` and `getPooledObject` both use a per-type list named `tempList`, even though that list is the pool itself and is stored in `poolList`. They also use `sP` and `sR` for the spawn position and rotation, and `ovject` again for the new instance. The distance readout wraps `totalDistance` in parentheses that do nothing. None of this is a bug, but each name makes the reader stop and decode it.

I am doing a rename only. In the spawn loop, `hazardt` becomes `hazard`. The score-text instance becomes `textShow`. In both pooling methods the list becomes `pool`, the instance becomes `obj`, and `sP`/`sR` become `spawnPosition`/`spawnRotation`. Those last two already appear as locals in the score-text method, so the naming becomes consistent across the class. Because every one of these is a method-local, no other script can refer to them, and Unity does not serialize them. I also drop the parentheses around `totalDistance`.

There are other tidy-ups I could make. The four `GetComponent` null-check-then-call pairs could cache each component once, and the pool-growing code in `getPooledObject` repeats the setup in `CreateObjectPools` and could become a shared helper. Either would change how the code runs, though slightly, and mixing that into a naming pass makes it harder to confirm nothing moved. I keep this purely cosmetic and leave those for a separate change. I also leave public or inspector-facing names alone, since renaming those could break serialized references in scenes.

There are a few edge cases to check. A new local must not shadow a field of the same name. I still need to look through the class for fields called `hazard`, `pool`, `obj`, `spawnPosition` or `spawnRotation`. If one existed, the rename would quietly change which variable a line reads. Reusing `spawnPosition` and `spawnRotation` in the pooling methods is fine because each method has its own scope. The `Debug.Log` message text stays exactly as it is; only the variable it reads from is renamed. The format string "0" on the distance text also stays the same.

The same cleanup belongs in the sibling scripts, so the project reads consistently. In the boss controller, `hazardt` becomes `hazard` and `bossStatus` becomes `boss`. The private field `bossDestoyed` is corrected to `bossDestroyed` everywhere it is set and read. It is private with no attribute on its declaration, so it is probably not serialized, but I will confirm no other code or reflection uses that name. In the object pooling script, `ovject` becomes `obj` in both the prefill loop and the grow path.

Since the intended behaviour change is none, the test is that everything compiles and plays the same. In survival mode, the distance text should keep counting up. Hazards should spawn from the allowed index range and restart destruction, firing, evasion and speed-up on reuse. Pooled objects should be reused while inactive, and new ones should be added once all are in use. Score popups should still show the right text. In boss mode, the boss should spawn and fire, and destroying it should still bring up the results screen once.